The opposition times reported for the outer planets are off, sometimes by hours or more. The tests only accept a result within a day of the expected date, which hides this. The reported time should be the actual moment the Sun–planet longitude difference reaches 180°, and a test should prove it.

Each planet's opposition scan accepts the first sample where the Sun–planet PairLongitude is within a tolerance of 180. The tolerance is 0.4 to 0.6 degrees depending on the class. That difference moves only about a degree a day, so the first hit lands well before the true moment. In some classes the loop also adds i minutes on pass i, so the step grows with every pass. I'll make every scan step one minute and accept only once the difference is at or above 180, still below the upper bound. The first accepted minute is then just past the exact crossing. For one of the classes whose loop used the growing step, I'm raising the pass count so minute stepping still covers the search span.

The existing Opposition test only checks Near within 1440 minutes, so it passes either way. I'll keep that check and add one that converts the returned Japan time back to UTC by subtracting 9 hours. It recomputes PairLongitude for the named body, parsed into CosineKitty.Body, and requires the value to be in the range 180 to 180.01. A one-minute step lands within that, but an early window hit does not.